The ECDO custom single outline boxes (offset X/Y, width, height) show raw 1/1200-inch driver values, while the other position boxes show the chosen display unit such as inches. They should show the same unit, and a typed origin should move the outline just as a drag does.

The routine that sets display units already gives fDisplayFactor to the stamp position and border boxes, and it sets UiConvert.DisplayFactorFor1200Inch so the rest of the code agrees. The four EcdoCustomSingleOutline up-downs never receive that factor, so they stay at the default of 1.0 and show driver units. Setting DisplayFactor on each of them in this same place keeps every unit switch in one spot. I don't want to convert values by hand elsewhere. SetEcdoOutlineBox also has to change: it should hand the box a 1/1200-inch value through SetValue rather than clamping a raw decimal itself.

There is an edge case. These boxes have no driver range, and as things stand a change of factor would leave their Minimum and Maximum in the old unit. DisplayFactor therefore has to rescale the shown limits when no driver range is set. The preview control also needs to report a typed frame value under the frame setting's name, the same way a drag is reported. A test should check that the width shows 2 in inches. It should also check that typing 0.5 into offset X gets saved as imageoffsetx=100.